The night fog code temporarily replaces an empty camera volume mask with a value that has only the highest layer bit set, then puts the original back only if the mask still holds exactly that value. Today that value is written out twice, once as an unchecked cast to LayerMask and once as an unchecked int cast, so the two could drift apart and the restore would silently stop working. I want it defined once, in one place that can be unit-tested. I also want the half-second scan timer in the same file to have a clearer name. Behaviour must not change.

When the camera's layerMask is 0, the setup code assigns unchecked((LayerMask)int.MinValue) to data.volumeLayerMask. An empty mask would ignore the added fog volume, so this value selects only the highest layer bit. In teardown, a Restore delegate checks that layerMask.value is 0 and that data.volumeLayerMask.value equals unchecked((int)int.MinValue). Only then does it write the original mask back. Setup and teardown depend on these two literals being the same value, but nothing ties them together. If someone edits one and not the other, the restore check never matches and the camera keeps the odd mask. I will move the value into NightFogRules as EmptyVolumeMask and use it on both sides.

The constant has to be usable in two ways: compared against the int from .value, and assigned to a LayerMask. So it should probably be an int, relying on LayerMask's implicit conversion from int for the assignment. I will not make it a LayerMask, because then the comparison would need .value again and would bring back the cast I am trying to remove. The guarded-restore logic stays the same. If the game changes the mask in the meantime, it is left alone. A test should check that the constant is non-zero, has only the top bit set, and matches int.MinValue. It should also check that the restore condition accepts exactly that value and rejects any other mask, including 0.

In the same file, the Update throttle field is called next, which reads poorly next to the static fishNext. I am renaming it nextScan to show that it gates the scans that run at most every 0.5 seconds. The fish timer keeps running on NetworkTime, and the interval stays at 0.5f. This fits the wider naming cleanup, where unclear locals such as bodies, cOld and `_` get descriptive names and the 4096 price-table limit moves into a rules constant.